The batch-number dialog and its sibling windows still use the old dialog-result and helper forms, so they break against the current UI framework API. Bring them in line with it. Setting batch numbers on many orders can also take longer than the default database protection wait allows, so it needs a longer wait.

Right now this window closes itself and its error window with `EndDialog(MsgBoxResult.MB_OK)`. It builds the failure-list header with a generic `TupleList<string, string>`, and it wraps the `sales.TradeCheck.setBatchNo` call in `DB.Protect(true)`. The framework now expects the plain `IDOK` result code and a non-generic `TupleList`. Sibling windows are being moved to the same forms: `IDOK` in `DoModal` comparisons, positional `Alert` arguments, and `ElementState.STATE_FOCUS`. So this file should follow them instead of being left on the old forms. For the protect call I pass an explicit 180000 timeout. The batch-expiry windows use `DB.Protect(true, 180000)` for their bulk updates, and setting batch numbers over a large order list is the same kind of long operation.

The behaviour on a partial failure stays the same. Any returned errors still open the failure list titled "设置批次失败原因", keyed by `order_id`, and the dialog stays open. Only a clean run ends with `IDOK`. A test should check that a clean call closes the dialog with `IDOK`, and that a failing order keeps it open with the list showing.